The three truck scan views whose records are StartCarInfo are 发车扫描, 解封车扫描 and 到车解封扫描. Each builds its record for a scanned tag with its own copy of the same long initializer: id, waybill and container number, seals, upload status, creator and org fields from the logged-in user, content code, exp type and delete flag. The copies differ only in the operation code and one or two view-specific fields. A change to any shared field has to be made three times and can easily drift. I want the shared record building to live in one place. The records each view produces must stay exactly what they are now.

Today FrmArriveAndSolution, FrmSolutionCar and FrmNewStartTruck all derive directly from FrmTruckTagScanBase<StartCarInfo>, and each overrides NewInfo with a full StartCarInfo initializer. Most of it is identical across the three. The differences are few. The op code is "160" for arrive-and-unseal, "169" for unsealing and "140" for departure. The two sealing views copy backGateSealNo and midGateSealNo. Arrive-and-unseal also sets BusinessTypeCode to "到解合一". Departure sets NextOrgCode and does not set the seal fields.

I'll put an abstract FrmStartCarScanBase in Common, between FrmTruckTagScanBase<StartCarInfo> and the three views. It takes the op code through its constructor next to title and takesSeals, and its NewInfo builds the common record. Passing the code through the constructor keeps it a plain value at the call site. A per-view virtual property would be the other option, but it adds an override for what is really a single constant. The views that need extras keep a small NewInfo override: they call base.NewInfo(tag) and set their one field. FrmArriveAndSolution sets BusinessTypeCode, and FrmNewStartTruck sets NextOrgCode. FrmSolutionCar has nothing extra, so its override goes away entirely. After the move, the System, Consts and SecurityCenter.Core usings are probably unused in the three view files, and they can go.

The edge case is departure and the seals. The shared NewInfo copies backGateSealNo and midGateSealNo for every view, including departure, which is built with takesSeals false. The old departure record left those fields unset. If the departure view never fills the seal fields, they should still hold their default, but I need to check this in FrmTruckTagScanBase before I rely on it. If it doesn't hold, departure records would start carrying seal numbers. The departure header comment should now also say the tag is stored with its next station. The others only need their base class name updated.

A test should build a record from each view for a fixed tag and compare field by field with what the old initializers produced. The checks that matter most are OpCode per view, BusinessTypeCode only on arrive-and-unseal, NextOrgCode only on departure, and empty seal fields on departure.